The test café can't exercise the inventory round trip. A player should be able to pick up the chair, press Escape to store it, open the inventory with Tab, and click its entry to get it back in hand. From there they should be able to place it again at a known spot by the window. Today that flow breaks in the scene because several pieces are missing: the shelf and chair carry no shop data, the inventory has nothing to hand back, and the overlay's panels are absent. We need the scene set up so the whole store-and-replace loop works and can be tested end to end.

The scene builder creates the wall shelf and the chair as inventory items. It gives them a category and, for the chair, building ghost data, but neither item gets a `_shopItemData`. The new test drives store-and-retrieve through the inventory, and that code probably reads the item's shop data, such as price or the back-link to the `InventoryItem`, when it lists or hands out an entry. So I give both items a `ShopItemData` instance with a price and `inventoryItem` pointing back at the item, and I mark the chair's type as Decoration to match its category. Making these with `ScriptableObject.CreateInstance` fits how `buildigData` is already made, which is better than adding assets.

Taking an entry out of the inventory needs something to put in the hand. `InventoryManager.pickPrefab` is what the manager spawns for that, so I build a prefab: a `CargoObject` box that is pickable and flagged `isBuildItem`. That way, once it is held, the build flow shows the ghost and places the real prefab. I'd rather define it here than spawn the chair prefab directly, because the box is the carrier the manager seems to expect for an item plus its build data. Its scale is small and its mesh is null, which should be enough for a test scene.

The overlay controller probably toggles `transferOverlayObject`, `cupItem` and `buildOverlay` when things are picked up or when a build starts. If these are unset, holding the box or entering build mode likely throws. I create them under the overlay as inactive objects so they start hidden. I also add an empty "ChairSpot" at the chair's starting position, so the test has something to look at and a reference point to compare the placed chair's position against. Separately, the inventory UI entry prefab needs a `Button` whose click calls `UseItem`; otherwise clicking an entry does nothing.

The test should pin the whole loop. After Escape, the hand is empty, the inventory count for the chair is 1 and the scene chair is gone. After clicking the entry, the held pick's `correspodingItem` is the chair, the count is back to 0 and the inventory has closed. After placing at ChairSpot, the hand is empty and a `Chair` stands within a small distance of that spot.